The CustomReplacements class applies the user's find-and-replace rules. It reads those rules through names that say nothing about what they hold: the options list is _g1805._g1529, a rule is _g159, the post-conversion flag is _g160, the ordinal search helper is Copyright_LorriVik_g501._g512, and the comment marker is _g133.Copyright_LorriVik_g136. Anyone reading or changing the rule logic has to look up each of these. The class should refer to them by names that describe them, so the pre- and post-conversion logic can be read as it stands. Behaviour must not change.

CustomReplacements loops over the user's rule list four times. ApplyPreConversionToLine and ApplyPreConversionMultiLine pick rules with the post-conversion flag off. ApplyPostConversionToLine and ApplyPostConversionMultiLine pick rules with it on. ApplyPostConversion returns early when the list is empty. The per-line variants skip any rule whose find text holds a literal backslash-n or a real newline, since those belong to the multi-line passes. They also check _g1542._g1558 against the current comment marker, so that only rules with _matchInComments apply where that check holds. The logic is sound. The problem is that nearly every dependency it touches has an opaque name.

The renamed types and members are defined elsewhere, and other files in the project are being moved to descriptive names at the same time. The helper types seen there, StringExtensions and CommentHelper, probably live in Copyright.LorriVik.JavaToCPlusLogic. I will add that using directive here and switch to the new names. The options list becomes DorbevoOptions.StringReplacements, and the rule type becomes FindReplaceOption with a PostConversion property in place of _g160. Copyright_LorriVik_g501._g512 becomes StringExtensions.IndexOfOrdinal, and _g133.Copyright_LorriVik_g136 becomes CommentHelper.CurrentCommentStart. I still need to confirm that the options class and the rule type are reachable through that namespace as well.

I could add aliases or wrapper properties in this file that forward to the old names. I prefer not to, because that keeps two vocabularies alive, and the sibling files are already referring to the helpers directly by their new names. A straight rename keeps this file in line with the others. I am leaving _g1542._g1558 as it is, along with the rule fields _active, _find, _replace, _regex and _matchInComments. They are either already readable or fall outside this pass. A half-renamed call like the _g1542 one is acceptable for now.

The edge cases are all about keeping behaviour identical. The pre-conversion paths must still test the negation of PostConversion, and the post-conversion paths must test it without negation. Mixing those up would quietly run rules in the wrong phase. The empty-list early returns must keep reading the same collection. The IndexOfOrdinal call must keep its ordinal semantics and its -1 sentinel, because the per-line passes depend on it to hand multi-line rules to the multi-line passes. The comment check must keep passing the same marker, offset 0, and both true flags. I should also leave the comment about _g1558 as it is, since that call keeps its name.

Other changes depend on this one. The new names have to exist with the same shapes, and every other caller of the old names has to move over in the same change, or the build breaks. I will search for any remaining uses of _g1805._g1529, _g159 and _g160 across the project.

A test should fix the phase split: one rule without the post-conversion flag and one with it, each touching a distinct token, and check that each applies only in its own pass. It should check that a find text containing an escaped newline is skipped per line but applied by the multi-line pass. It should check that a rule without _matchInComments leaves text alone wherever the comment check holds, and that a rule with _matchInComments does apply there. Finally, an empty rule list should leave the code unchanged, including its line endings, since the early return happens before the CRLF normalisation.